Two problems show up in the client's request path. Responses sent without a declared content length, such as chunked replies, come back as empty strings even when the server returned a JSON body. Separately, when several requests are built at once from different threads, the request signature can come out wrong. Both need fixing so that replies are read in full and signatures stay correct under concurrent use.

ReadJson bails out with an empty string whenever response.ContentLength is zero or below. When the server gives no length, ContentLength is -1, so a real body never gets read. I'll change the early return to fire only on an exact zero. When the length is unknown, remaining starts at long.MaxValue, so the loop runs until Read returns 0. The Math.Min cap keeps each read within the 8192-byte chunk in both cases, and a declared length still limits how much is read, as it does now. The other fix is in ConvertPostParams. It uses the shared md5 field, and HashAlgorithm instances aren't thread-safe, so two concurrent ComputeHash calls can corrupt each other's output. I could create a fresh MD5 on every call, but locking on md5 around the hash is the smaller change and keeps the field as it is. The lock covers only the UTF-8 encoding, the hash and the hex formatting.

Tests should check three things. A response with ContentLength -1 and a known body must return the full text. A response with length 0 must return empty. Many parallel calls to ConvertPostParams with the same input must all produce the same sign value. Whether md5 is also used somewhere else without the lock still needs a look.